For the 山东省滨州市 region, the navigation page leaves out some entries that the main window shows under its drop-down menus. Items such as the 辅助功能 entries and 药品项目导入 are missing, so users cannot reach them from the navigation page. These entries should show up in their drop-down's group, with no separators, and clicking one should open the same window the menu item opens.

When the navigation form, FrmDh, builds a group for each drop-down, it only walks DropDownItems.OfType<ToolStripMenuItem>() that are Available. For region 027 some drop-down entries are probably ToolStripButtons and not menu items, so the filter skips them without notice. I want to take every ToolStripItem that is Available and is either a ToolStripMenuItem or a ToolStripButton. I don't want to take all items, because separators and any other kinds of items would then turn into empty or meaningless links. AddLink already takes a ToolStripItem, so a button can probably go through it unchanged. Whether its click handler runs the button's action still needs a check.

For the test I open the main window for 山东省滨州市 and find the FrmDh in dockPanel1. It should pin down three things. The 辅助功能 group lists exactly 参保人查询, 修改医保卡密码 and 医保支付资格及考核查询, in that order, with no separator entries. A link for 药品项目导入 exists. Clicking that link opens exactly one Frm医保数据下载 whose Tag is 药品项目导入. I raise the click by calling LinkLabel's non-public OnLinkClicked through reflection with the first link. That needs System.Reflection.